The `ModificationPosition` enum carries many alias names for each position: `PeptideNTerm`, `ANY_NTERM`, `Nterminal`, `AnyNTerm`, `NOT_CTERM`, and more. Different parts of the search and parsing code use different spellings for the same value, which makes position checks hard to read and grep, and invites mistakes. The enum should keep a single canonical name per position, and every comparison should use it.

Right now the placement routine for a modification count compares `position` against `PeptideNTerm`/`ProteinNTerm`, `PeptideCTerm`/`ProteinCTerm`, and `NotNTerm`/`NotCTerm`. Elsewhere the same checks use `ANY_NTERM`, `PROT_NTERM`, `NOT_TERM`, and the parser uses `AnyNTerm`. All of these are aliases that compile to the same values, so the behaviour is consistent. The trouble is that nobody can tell that from the call sites. I'm collapsing the enum to its canonical members (`Anywhere`, `AnyNterm`, `AnyCterm`, `ProteinNterm`, `ProteinCterm`, `NotNterm`, `NotCterm`, `NotTerm`) and dropping the aliases. I prefer that to keeping the aliases and marking them obsolete, because a hard removal makes the compiler find every remaining use.

In this file, the terminal branches become `AnyNterm || ProteinNterm` and `AnyCterm || ProteinCterm`, and the residue loop skips index 0 for `NotNterm`/`NotTerm` and the last index for `NotCterm`/`NotTerm`. These are the same values as before, so the logic should be unchanged. That includes the early return of an empty array when `n == 0` and the rule that a terminal mod goes on only a free terminus (`UInt16.MaxValue`). Every other user of the removed names must move too: the peptide module, the search engine, and the position parser. `NewTerminusType` and `EnzymeMode` get similar renames in those files. Anything that serialises or parses these enums by name, such as config files or `Enum.Parse` on strings like "ANY_NTERM", still needs a look, because those strings would stop resolving. A test should confirm that the placements for each position value are identical before and after, and that the existing parameter files still load.